Callers that collect the designer's tools can reach only the top-level radial menus. Any menu unit added as a child of another unit drops out of the only list kept, so submenus cannot be enumerated. Callers should be able to get either just the top-level radial menus or every radial menu, nested ones included.

Right now the class keeps one list, menuUnits, for radial menu units. Its comment says that a unit added as a child of another one leaves that list. The creation method builds a RadialMenuUnit, sets its parent, and appends it to menuUnits. Once a unit is nested, nothing in this class holds it anymore. I could walk the tree from the top-level units down through their children, but I would rather not depend on how children are stored. So I'll keep a second list, allMenuUnits, and append every unit to it at creation, next to the menuUnits add. A new public method then adds either list to a caller's ArrayList, chosen by a topLevelOnly flag, because radial menus count as tools of their own.

The tricky part is rebuilding. BuildRadialMenus empties menuUnits and then creates all the units again. If I don't reset allMenuUnits too, it fills up with stale units. I'll treat an empty menuUnits at creation time as the start of a new set and clear allMenuUnits then. This only holds if nothing else empties menuUnits outside a rebuild, which I still need to check. A test should build the menus, nest a unit, rebuild, and then confirm that both modes of the new method return the expected counts with no duplicates.